On devices that report a screen dpi of 0, manual touch steering breaks. The centimetre-based screen sizes become infinite or NaN, so touches no longer turn into a steering direction. Such devices should steer sensibly, as if the screen had a typical density, rather than producing no usable input.

PlayerControllerManual converts between screen pixels and centimetres using Screen.dpi together with the CM constant. The screen size in cm divides by Screen.dpi, ScreenToCm divides by CM times Screen.dpi, and ToScreen multiplies by it. The existing doc comment on CM already admits that Screen.dpi can be 0 on some devices. In that case the divisions give infinity or NaN and every touch-region calculation downstream stops working. I want a single fallback instead of guarding each call site. A private Dpi property returns Screen.dpi when it is positive and 160 otherwise, and all three conversions read from it. Using `> 0` rather than `!= 0` also catches a negative report. 160 is a common baseline density, so layouts in cm stay plausible. The CM comment moves its warning onto the new property.

The test should set the screen to 1280×720 with dpi 0, hold a stationary touch at (400, 300), and assert that the controller direction becomes Vector2.right. That shows the input resolves to a real direction at the 160 dpi fallback rather than being lost.